In the raw-chunk parser's ParseBytes, a local variable named `immutableCount` holds the number of bytes copied to the output stream in this call. The name suggests something about immutability that has nothing to do with its role, which makes the method harder to read. The variable should get a name that says what it is, without changing behavior.

ParseBytes takes the smaller of `count` and the bytes left in the chunk (`_chunkSize - _bytesParsed`) and casts it to int. It writes that many bytes from `buffer` at `offset` to `outStream`. Then it adds the amount to `_bytesParsed`, moves `offset` forward and reduces `count`. When `_bytesParsed` equals `_chunkSize` it returns a new ChunkHeaderParser with `_remainingSize`; otherwise it returns itself. The local is called `immutableCount`, which is unclear. It probably hints that the value is fixed for the call while `count` is mutated by ref, but that is not what a reader needs to know. I am renaming it to `bytesToWrite`, because its job is to be the length passed to Write and the step for every counter.

This is a pure rename. The Math.Min bound, the cast, the ref updates and the return condition stay exactly the same, so the edge cases are unchanged: a count larger than what is left, and a chunk that finishes exactly at the end of the buffer. Nothing outside the method sees the local, so no other code needs to change. Existing tests of chunk parsing should still pass without edits. One worth keeping pins down that a buffer spanning a chunk boundary writes only the rest of the chunk and leaves `offset` and `count` pointing at the next header.